The extra card view no longer builds against the current card, config and shop data models. `ExtraCardViewPrefab` still reads the profile's SKU and amount, the config's prefab path, and the product's subscription type and amount under names those types no longer use. The view needs to read the same values under the current model names so the card's icon, available count and hide-when-empty behaviour keep working.

`SetupCard` looks up the config with `p.SKU` and takes the sprite name from `config.PrefabPath` after the first colon. It then fetches the shop product by `config.SKU` and sets `amount` from `profile.Amount`. The later branch hides the card when `product.SubscriptionType == 1 && product.Amount == 0`, and otherwise falls back to `product.Amount`. Other call sites in the project now use `GetConfigBySKU(...sku)`, `iconName.Split(':')[1]`, `GetProduct(sku)`, and `product.consumable`. So this view is out of step with the model: the fields it reads have probably been renamed. The fix is to map each access to its current equivalent: `p.sku`, `config.iconName`, `profile.Available`, `product.consumable` and `product.quantity`.

I keep the logic exactly as it is and only rename. That includes the unclamped `amount - cardsInSlotsCount` label, which can go negative, and the throw when the icon has no colon. The `config.SKU` lookup in `GetProduct` stays as it is; whether that field still exists needs a check. I assume `consumable == 1` means the same thing the old `SubscriptionType == 1` meant, but I should confirm that, because the hide rule depends on it. I'll update the comment on the icon to describe the "atlas:sprite" format. A test should pin down three things: the sprite name comes from the part after the colon, a consumable product with zero quantity hides the card, and the label equals the available count minus the cards in slots.